Rain, snow, fire and bullet particles never go away. Their lifetime runs out, but they don't fade or shrink, so they stay live and keep getting updated forever. Rain and bullet particles are also never drawn at all. I want these particle types to end once their lifetime is over, and I want rain and bullets to show up on screen the way snow does.

In Particle's update, once dying is set, trulyalive only goes false when the rect's width and height are both zero or alpha is at or below zero. A second check after that block tests the same condition, but with the width and height at or below zero. Smoke and explosions shrink or fade until one of those holds. Rain, snow, fire and bullets do neither, so they stay trulyalive for good after their lifetime. I'll end them directly in the dying branch by checking ptype. Giving them a fake fade would alter how they look while they are alive. With the type check, a snow particle with lifetime 10 should end after 10 + 1 updates, because dying starts on the update after the lifetime. The smoke count of 10 + 1 + 51 and the explosion count of 13 should not change. The now-false comment above the later check gets rewritten.

In draw, only the smoke and snow branches call sprites.Draw, so rain and bullets never get drawn. I'll add them to the snow condition so they draw in Color.White over screenrect. The test should draw one live rain particle and one live bullet into a small render target and check that non-transparent pixels come out. It should also pin down the lifetime counts above.